Report template formulas are misread in two cases. A formula that adds two nodes with no space between them, such as [node:'101']+[node:'102'], is taken as one node reference and not two. Functions over a list of cells or a row range, such as =sum(A1,A2,A3) or =sum(A:1:3), are treated as whole-column functions. Both should compute correctly.

TreeNodePattern takes ConstantNameBeginning followed by a greedy run of anything except @, whitespace or <. Neither ] nor + stops that run, so without a space the match runs from the first node reference through the second, and both nodes come out as one bogus code. I will make the run lazy and end it at the first ], so each bracketed reference becomes its own match. A node name that itself contains ] would now be cut short, which I accept. Because the closing bracket is now part of the match, any code that pulls the name out of a TreeNodePattern match needs a look to be sure it still gets a clean name. TreeNodeNamePattern still uses the greedy run, and its callers probably need the same check.

ColumnFunctionsPattern accepts any characters inside the parentheses, so =sum(A1,A2,A3), =AVG(A1,A2) and =sum(A:1:3) all pass as column functions. I will allow only letters there. Then =sum(C) still matches, and lists and ranges go to their own handling. The tests should cover a list sum, an average, a row-range sum, a column sum, and a debtor cell that adds a debtor node and a creditor node written with no space.